User and organization handles now expose their model repositories and sync engine through a shared, less specific type rather than the concrete user or organization types. Callers that reach user- or organization-specific members (organization and maintenance-task repositories, firmware lookup, per-org sync) no longer compile. They need fixing so that syncing and repository access keep working as before.

Here the code reaches through the handles directly: `userHandlesRepo.FindCurrent().ModelRepositories.OrganizationRepository`, `handles.SyncEngine.Sync()`, and `orgHandlesRepo.FindById(organization).SyncEngine.Sync(FirmwareVersionsPerOrg)` / `GetFirmware()`. Those members live only on the concrete user and organization variants. Once the handle properties are typed more generally, probably so that both handle kinds can share one base, the members are out of reach. The smallest fix is to cast at each call site: `UserModelRepositories` and `UserSyncEngine` on the user side, `OrgModelRepositories` and `OrgSyncEngine` on the org side. Making the handle types generic would remove the casts, but that reshapes the handles themselves, so I'm keeping it local.

The same pattern needs fixing in the fleet-count code, the battery repository getter, `BatteryExceptionRepository`, and the overdue and due task counts. In the getter, `FindCurrent()` can be null, so the cast must stay null-safe, with `?.` applied after it. A cast to the wrong concrete type would throw rather than return null. Tests should pin down that user sync, org sync with firmware versions, `GetFirmware`, and the battery repository's null result without a current organization all behave as before.